The licensing screens don't compile because code refers to licence status names that no longer match the status enum. The registration view model and the other licensing views should all use one consistent set of status names, so the app builds and shows each state's message again.

The registration view model switches on info.Status to set IsTrialAllowed, IsActivated, LicenseStatusText and StatusBadgeColor. Three of its cases use LicenseStatus.Activated, SubscriptionExpired and TamperSuspected. The rest of the code is moving to one vocabulary: Licensed, TrialActive, TrialExpired, LicenseExpired, InvalidMachine and Tampered. App startup, AboutViewModel, MainViewModel, SettingsViewModel and LicenseService each currently use their own mix of names, such as Active, Trial, Expired, MachineMismatch and ConfigurationError. That is why the build breaks. I map each stale case to its counterpart: Activated becomes Licensed, SubscriptionExpired becomes LicenseExpired, and TamperSuspected becomes Tampered. I could add aliases to the enum instead, but duplicate names would keep the drift going.

Each case body stays as it is, so the texts, colours and flags don't change. The cases I'm not renaming still need a check against the enum, and so does the clock-irregularity path in LicenseService, which now reports Tampered. A test should feed each status in and check the text, badge colour and the two flags. Above all, Licensed must still set IsTrialAllowed to true.